When extracting from the second archive, the extractor walks the file table using the entry count read from the first archive. As a result, the second archive's files are missed or misread whenever the two counts differ. Extraction should use the second archive's own count. The DYUV decoding path for the second archive should also leave its chunk state clean for whatever is processed after it.

The loop that builds fileList2 reads each file length from fileData2 at offset (i * 4) + 2. Its bound, though, is fileCount, which belongs to the first archive. fileCount2 is the count for the second one. If the second archive has more entries, the extra ones are dropped. If it has fewer, GetNBytes reads past the real table and the lengths that come out are garbage. The fix is to bound the loop with fileCount2. The sibling extractors have the same copy-paste slip (entries vs entries2, numEntries vs numEntries2, and one where the count is read but discarded), so I'm fixing those to match.

Further down, once a DYUV chunk from the second archive is decoded into assets, chunkIndex2 is probably not reset. Stale state would then carry into the next chunk. I'll set it to 0 right after the frames are added. It is worth checking that this matches how the first archive's index is handled. A test should use two archives with different entry counts and assert that every entry of the second one is extracted.